Several controller files in the Tendering MVC layer have built up long lists of using directives that nothing in the file references any more. They include grid model namespaces, translator and message helper aliases, and support model namespaces. This clutter hides the real dependencies, makes the generated-style headers hard to read, and produces IDE warnings. The unused imports should be cleaned out, and the code should compile and behave exactly as it does now.

This controller's header imports the Fenlalio grid model namespaces, including the generated one and Helpers.Grid. It also defines two aliases: Translator, pointing at the Common MessageHelper, and MessageHelper, pointing at the MvcLib Helpers MessageHelper. It imports AlneDex support models, both plain and generated, the engine's GridModel, and the engine's generated TreeModel. The header's comments say that some of these usings serve InitializeElements in this controller and its base classes. So before deleting each one, I need to confirm that no type from it is used anywhere in the file. That includes partial parts of the class and any method bodies that rely on an extension method from one of these namespaces. Dropping a namespace that only provides extension methods can give a silent change, not just a compile error.

The MessageHelper alias needs the most care. If I remove it, any bare MessageHelper reference could become ambiguous or resolve differently, because Fenlalio.CommonLibrary.Common and Fenlalio.CommonLibrary.MvcLib.Helpers are both still imported. I should check that no code refers to MessageHelper or Translator without qualification. I am keeping the plain TreeModel, Models.Generated and ViewModel imports. The other controllers get the same kind of pruning. The check that matters is a clean build of the solution with no new ambiguity errors, and the existing controller tests should pass unchanged, since behaviour must not change.